The record base class in the nuevoProteo persistence layer breaks on records with bool properties, or with read-only properties. Building such a record fails during initialization, because every non-string, non-date, non-decimal property gets an int zero and read-only properties are written to as well. The property-filtering routine also picks the wrong columns: a property named ID is selected when the list only holds ID_PROCESO. Records with these property shapes should build cleanly with sensible zero values, and property lists should match only whole names, so the generated output stays correct.

Right now `initialize` walks every public property. For each non-generic one it switches on the type name. Strings get `string.Empty`, `DateTime` gets `MinValue`, and `Decimal` gets a converted zero. Everything else falls into the default branch, which calls `SetValue` with `_ZERO`. That works for int, and through reflection's widening of primitives also for long and double. For a bool, reflection refuses the boxed value, and a class-typed property would get the same wrong type. Read-only properties are also attempted, and `SetValue` on a property with no setter throws. All of this runs inside a try block, so one odd property probably spoils the whole initialization.

I see two ways to fix the default branch. One is to add a case for each numeric type name. The other is to ask the property for its own default. I prefer the second. `Activator.CreateInstance` on a value type gives exactly its zero (0L, false, 0.0), and a reference type should simply get null. This covers types nobody has listed yet. Skipping read-only properties is just an extra condition next to the existing `booAnonima` check, using `CanWrite`. Generic and nullable properties stay untouched, as they are now. The comment at the top needs updating to mention the read-only case, and the ICONECTA base class has the same default branch, so it needs the same fix.

The filter routine joins `lstPropiedades` with ";" and upper-cases the result. It then does a plain `Contains` with each property name, which is a substring test. ID matches inside ID_PROCESO, and it would also match any other name that contains the letters. I'll put a ";" at both ends of the joined string and search for ";NAME;". Matching stays case-insensitive and whole-name only. Output order still follows the object's properties, and unknown names are still ignored.

Tests should build records with long, bool, double and read-only properties and check that construction succeeds. They should also check that the value types come out as zero or false. For the filter, a list holding only ID_PROCESO must not select ID, and an exact name in any case must still be selected.